The collaborative drawing tests never check the host's room-wide lock on 3D drawing. When the host locks drawing, a participant's pen stroke should leave no line in the room. When the host unlocks it, the same stroke should draw as usual. Nothing guards this today, so a change that breaks the lock, or leaves users unable to draw after an unlock, would go unnoticed. A two-user scenario should cover it: one user is the host and the other holds the pen. It should check both the locked state and the unlocked state.

The collab drawing tests already sign Ann in and enter her into the room with a drawing device. They stroke with her pen and check line state on both Ann's and Bob's helpers, for example that deletions propagate. None of them exercises host control. I want a test where Bob, acting as host, sends the lock-3D-draw room message. Ann enables her pen with PDSDraw3DDeviceEnableEvent, strokes, and no LineRenderer appears under her lines helper. Then Bob sends the unlock, and the same stroke produces a line.

The host-control side probably only responds if its device exists, so the test instantiates the host control device prefab from VRMeetingPrefabManager, the way the online room state presumably does on entry. That needs the HostControl events namespace. A fixed delay before stroking would be flaky. Instead I record HostControlBeRequestedToLock3dDrawingEvent and wait for it, asserting isLock true and then false, so each stroke only happens after Ann's side has received the request.

For the locked case I assert that there are no LineRenderer children at all. That is stricter than failing to find a line near a point, and it catches a stray line drawn anywhere. For the unlocked case I look for a line near the stroke's expected end point within a small tolerance, using the same helper as the other tests. Doing both phases in one test also pins that unlocking really restores drawing, not just that locking blocks it.